When a VMG gateway is added while its remote address is still unset ("0.0.0.0"), and its address is later corrected through an update request, the update never returns and the gateway never connects. The update should complete promptly and the gateway should connect and report its video wall, so that operators can fill in addresses after adding a gateway.

In VmgSession.Connect() and ConnectSSL(), an empty or "0.0.0.0" address logs an "Invalid IP Address" error and returns 1041. It does this without signalling m_hConnectEvent. Anything that later waits on that event before reconnecting probably blocks forever. That matches the symptom: the UPDATE_OBJECT request hangs once the address becomes valid. The simplest fix is to set m_hConnectEvent on both early-return paths. Then the session looks just like one whose connect attempt finished, and the update can go ahead with the new address. I'd rather do that than give the update path a timeout or a special case. The session owns the event, so every exit from a connect attempt should release it. The wait site and any other early returns in those methods still need a look, to make sure nothing else leaves the event unset.

The test adds a Vmg with a VideoWall using the remote address "0.0.0.0". It then sets the address to "127.0.0.1" on gateway A's port and sends UPDATE_OBJECT with SYSTEM_LOGIN_INCOMING. It runs that request on a Task and asserts it finishes within 10000 ms, so a hang becomes a failure instead of a stuck run. Finally it waits for the connection and checks that WallMode is 0.